RouletteManager is hard to read because several booleans go by the generic name "args". One is the parameter of SetCharacterState, which means the wheel is spinning. Another is the ad-completion callback value, which means the ad was watched. The OnEnable check also compares a bool to true for no reason. Clarify these spots so that intent is obvious, without changing any behavior.

SetCharacterState takes an ObscuredBool called args. It stores it in m_ExecuteRoulette, shows one text label and hides the other, and switches the character sprite between "roullette_face2" and "roullette_face1". The value plainly means "the roulette is spinning", so I'll name the parameter spinning. In OnClickStartBtn, when RouletteFree is above zero, the lambda passed to ExecuteAdvertisement also takes an ObscuredBool args and runs action() only when it's true. That value means the ad was watched, so I'll call it watched. OnEnable tests m_RouletteActive == true, and a plain truth test reads the same and does the same.

These are pure renames of a local parameter and a lambda parameter. Callers pass arguments by position, so probably no call site of SetCharacterState needs to change, though a quick search for named-argument use is cheap. I'm keeping ObscuredBool as the type rather than switching to bool, because that would be a behavioral and type change outside this cleanup. Dropping "== true" keeps the same branch for an ObscuredBool, since it converts implicitly to bool in the if anyway. There's nothing new to test. Existing behavior around spinning state, label toggling and ad-gated starts should stay exactly as it is.